Localized text lookups across the desktop UI still go through `Localizer.Translate`, while the lookup is meant to be done consistently through `Localizer.GetText`. That includes the status label in this file's error and fallback paths. These lookups should move over so status messages keep showing correctly localized text everywhere.

Here, when an operation fails, the status label is set via `Localizer.Translate` in two ways. If the item exists, it uses a key plus a string array holding `e.Message`. If it does not, it uses the `(key, 0, false)` form. The other dialogs and windows in the project are switching every call to `Localizer.GetText` with the same arguments. If this file is left behind, it keeps depending on `Translate`, which is probably being renamed or retired. So I replace both calls here and keep the keys and argument shapes exactly as they are.

Both overloads must exist on `GetText`: the one taking a string array and the one taking `(key, int, bool)`. I still need to check that the array one formats the message the same way, and search the rest of the project for remaining `Translate` callers. A test should confirm that the status label still shows the exception message in the exists branch and the fixed message otherwise.